The data-exchange web service stub classes implement INotifyPropertyChanged through a private delegate field and a hand-written PropertyChanged event. Its add and remove accessors spin in Interlocked.CompareExchange loops. This is a lot of hard-to-read plumbing for behaviour the language already gives a plain field-like event. The names of the backing fields also differ between classes, which makes the stubs inconsistent. I want these classes to declare PropertyChanged in the ordinary way, keep raising notifications exactly as before, and read like the other generated proxy code.

Right now each stub class keeps its own private delegate field. In this file it is PropertyChangedEvent, and in the sibling class it is a lowercase propertyChanged. The public PropertyChanged event has custom add and remove accessors. Each accessor reads the field, combines or removes the handler with System.Delegate, and retries Interlocked.CompareExchange until the swap succeeds. RaisePropertyChanged reads the private field into a local, checks it for null, and invokes it.

A field-like event declaration in C# already gets compiler-generated accessors that do the same lock-free compare-exchange subscription. So replacing all of this with a plain event declaration keeps the thread-safety of subscribe and unsubscribe. It also removes roughly twenty lines per class and the mismatched field names. I prefer this to just renaming the fields to match, because renaming would still leave the duplicated hand-rolled loops. I'll delete the backing field and declare the event as field-like. Inside the class the event name then refers to the underlying delegate, so RaisePropertyChanged can copy this.PropertyChanged into its local. Keeping that copy-then-null-check pattern avoids a race where the last handler unsubscribes between the check and the call.

The same change is needed in the sibling stub class, and probably in any other stub in this namespace that uses the pattern; I still need to look through those. I should also check that nothing else refers to the removed field names. A test should subscribe a handler, set a property such as arpCode, and assert that PropertyChanged fires with the right property name. It should then unsubscribe and assert that nothing fires, and confirm that raising with no subscribers does not throw.